The league's chest list leaves out gold_chest, so the current league has no model for the shop's gold chest. All three shop chests (priate_chest, silver_chest and gold_chest) should take their contents from the player's current league. That way the gold chest's card counts, such as its epic cards, follow the league like the other two.

Today the league test encodes the rule that only priate_chest and silver_chest depend on the league. The sorted ChestModelList ids come out as those two, and GetCurrentLeagueChestModel("gold_chest") returns null. The shop also sells the gold chest, for gems, so it needs league-specific contents too. The cause is probably in the TreasureChestProtype static data or in the filter that builds each league's ChestModelList; that filter still needs a look. I would rather fix the data or filter than add a special case for gold_chest in the shop, so one rule covers every shop chest.

The test should pin three things. The league's sorted chest ids are gold_chest, priate_chest and silver_chest. The silver chest still has 6 total cards. GetCurrentLeagueChestModel("gold_chest") is non-null and reports 2 epic cards for league 2. The existing checks that league 4 is absent and that there is a single battleship stay as they are. The test server data probably needs gold_chest rows per league to go with this.